Adding a patient fails on databases this code creates or upgrades. The new-study insert writes to three send-status columns, StudySend1, StudySend2 and StudySend3, but both the fresh StudyInfo schema and the old-database upgrade still define a single StudySend column, so the insert refers to columns that do not exist. The placeholder study date is also written from .NET's smallest possible date, which Access probably cannot store. New and upgraded databases need matching study columns, and the placeholder row needs a date the database accepts, so that adding a patient works.

Today the code defines StudyInfo's send-tracking state in two places, and both give it one column, StudySend. AddNewColumn adds it when it upgrades an older StudyInfo, and the table-creation command gives it as Text(50). The insert that adds a placeholder study row for a new patient already lists StudySend1, StudySend2 and StudySend3, in that order, between StudyMaxImageNumber and StudyBackUp. Against either schema, Access rejects that statement because the columns are unknown. The upgrade path and the fresh-create path therefore both end with a database the insert cannot write to.

I considered going the other way and returning the insert to a single StudySend. But the insert's column list is the form the code is written against, and tracking sends to more than one destination plausibly needs a separate status per destination. The better fix is to make the schema match the insert. I will add StudySend1 to StudySend3 in AddNewColumn's ALTER TABLE as Text, and in the CREATE TABLE as Text(50), matching the width the old StudySend had. Other code probably still reads or writes StudySend by name, such as the send and backup logic or DataTable column lookups. I need to search the project for it, because once nothing creates that column, any such reference will break.

The comment above the insert says the column list and the value list must keep the same count. After StudyMaxImageNumber's 0 the values hold seven empty strings, one each for StudySend1, StudySend2, StudySend3, StudyBackUp and StudyReserve6 to StudyReserve8. So the value side is already right and needs no new placeholders. It is still worth counting the earlier values once more against the column list, because Access reports a count mismatch only in vague terms.

The second problem is the study date. The insert puts DateTime.MinValue between # signs, and that is year 1. Access date values probably cannot go that low, so the literal is either rejected or stored as something other than intended. The project has XBasis.Common.GetMinDateTime, which probably returns the "no date" value the rest of the code stores and compares against. Using it keeps this placeholder consistent with how other rows mark a missing date, and I will fix the comment to say so. The literal is still formatted with the current culture's default DateTime format, as the nearby comment notes. I am not changing that here, but under an unusual culture it is a risk that remains.

There is an edge case on the upgrade path. AddNewColumn adds every new column in one ALTER TABLE. If it ever runs against a table that already has one of them, the whole statement probably fails. So I need to check how the caller decides to run it, likely from the version check. A database that has already been upgraded with the single StudySend column would also keep that column and lack the three new ones. Whether such databases exist in the field, and need their own repair step, still needs a look.

The converter test I am adding builds an old-style database. It has StudyInfo without the send, backup and patient columns, patients in PatientInfo linked by the PatientInfoStudyInfo foreign key, no StudyBackupInfo and an empty Version, and the test then upgrades it. The test should show that after the upgrade StudyInfo has StudySend1, StudySend2 and StudySend3, that the old studies still load with their patient data, and that adding a new patient succeeds. That last step uses the full insert, so it also checks the placeholder date.